The local library scanner has two problems. First, if a pause is requested just as a scan finishes, the next scan blocks at its first file and never moves on. Second, a full rescan wipes the whole catalogue once any one root is readable, so books on a disconnected drive or share vanish. Scans should always start unpaused, and a rescan should keep the books of roots it cannot reach.

Only CancelScanAsync sets _pauseEvent today, and the comment there relies on that: the start methods never touch the event. That covers the case where a scan is cancelled while paused. It misses a pause request that arrives just as the previous scan completes. The event stays reset, and the next scan, started by either start method, waits forever at its first file. I think the cleanest fix is for each start method to set the event right before it creates the new CancellationTokenSource, so every scan begins running. CancelScanAsync should still set it, so a paused scan wakes up and sees the cancellation. Its comment needs rewording because the old reason no longer holds.

In the non-continue path, the scan already returns early when no root is reachable. But once one root proves readable, it calls ClearLocalBooksAsync, which deletes every row in local_books, and the books of the other, unreachable roots are lost. I want the clear to keep the roots that were found unreachable, which means passing in the root ids that are in roots but not in accessibleRoots. ClearLocalBooksAsync then needs a kept-ids parameter. It should filter with a json_each parameter rather than build SQL text, and rows with a null root_id should still be deleted. Tests should cover two things: a scan started after a late pause completes, and a rescan with one root offline keeps that root's books while refreshing the others.